The UI view bindings hard-code `global::Utils.EffectDisplay` for their spine and effect fields and their `GetComponent` lookups. That form only compiles while `Utils` is a top-level namespace, so it ties every view to that one layout and gets in the way of resolving `Utils` the normal way. The views should refer to the effect display component like any other type. They must keep finding the same nodes, such as "Root/Hero/HeroSpine", and get the same component as before.

Right now this view declares `mEffectDisplayHeroSpine` as `global::Utils.EffectDisplay` and fills it with `GameObjectExtensions.GetComponent<global::Utils.EffectDisplay>` on "Root/Hero/HeroSpine". Several sibling views in namespace `UI` do the same thing for their HeroSpine, HeroFrom/HeroTo, Effect and Role fields. The `global::` prefix makes the compiler bind only to a root-level `Utils`. If the type is reached some other way, for example through an enclosing namespace or a using directive, these references stop resolving. I plan to drop the prefix and write plain `Utils.EffectDisplay` everywhere. Then name lookup starts from the enclosing namespace and walks outward to the root, and the views no longer care where `Utils` lives.

The risk runs the other way. Without `global::`, any other `Utils` that is visible from these files is picked first, which could bind the wrong type or cause an ambiguity. I still need to check for a `UI.Utils`, or a `Utils` brought in by the `GARBEZO` usings. That check also covers this file, whose namespace isn't visible here. A using alias would be another fix, but writing the plain name keeps every view consistent with minimal churn. If these bindings are probably produced from a template, that template needs the same edit, or it will bring the prefix back. The test is a clean compile. Each view should also still get a non-null `EffectDisplay` from its existing node paths.